Each time this screen opens it registers a new local "gems" listener on the user controller, and nothing ever removes it. After the screen has been shown a few times, one gems change runs several stale callbacks, and they run even while the screen is closed. Listeners should last only while the screen is open. The inbox checker should also exist whenever it is needed, not only when the surrounding setup runs.

Right now the setup path calls _userController.SubscribeLocal("gems", ...) every time the screen comes in and throws away the return value. OnOutAnimationStart resets _challengesGroup and the lock flags but never unsubscribes. So the subscriptions pile up across open/close cycles and keep writing to gemsLabel after the screen has left. SubscribeLocal appears to return a handle, so I will keep it in a System.IDisposable field, _gemsSubscription. On the way out I will pass it to UnSubscribeLocal, the same pattern the integration test will use. This is tidier than guarding the callback with a visibility flag, which would still leak delegates. I still need to check whether UnSubscribeLocal accepts a null handle in case the out animation runs before any subscribe, and what happens on a repeated unsubscribe.

The InBoxChecker construction sits inside the outer setup block, so it depends on that block's condition. I will pull it out under its own null check on _inboxChecker, so it is built once and does not depend on the colour setup. A test should open and close the screen several times, then change gems, and check that only one callback runs while the screen is open and none runs after it closes.